In dbSet, reading from or saving to a Jupiter connection only works when the build defines the JUPITER compile constant. In any other build, both paths throw NotSupportedException("dbJupiter3 is not in this build"). Jupiter reads and saves should work in every build, with no special compile setting needed.

Right now the read branch and the save branch each wrap the dbJupiter3 work in #If JUPITER. The read branch builds a dbJupiter3 from Connect, User, Pwd, SQLSelect, TableName, Reload and MaxCacheTime, calls Read, then copies ErrMessage and DataSet. The save branch sets DB3.DataSet, calls Save and copies ErrMessage, after which Table.AcceptChanges runs when ErrMessage is empty. Without the constant, each branch throws instead. Builds that lack the constant therefore fail at runtime as soon as a Jupiter connect string is used, even though the code path exists.

I am removing the conditional so the dbJupiter3 code always compiles, and dropping the #Else throw with it. I could define JUPITER in every build configuration instead, but that keeps a switch nobody needs and can fail again when a configuration forgets it. For this to compile, dbJupiter3 has to be part of the project in every configuration, so I still need to check the project file and any references it depends on. A test should confirm that a Jupiter connect read fills DataSet, and that a save with no error accepts the table changes.